The accounts receivable detail table can drift out of step with the invoices and payments it is built from. There is no way to rebuild it cleanly. An admin needs one action that regenerates it entirely from the source records, so balances can be trusted again.

Accounts receivable detail rows are already written from invoices and payments by gp_InsertInvoicesIntoAR and gp_InsertPaymentsIntoAR. Both take a filter string and a boolean. I read the empty string and True as "all records", but that still needs a check against their definitions. Besides those, the module only removes single rows through gp_DeleteARTransactionDetail, which goes through the accounting DLL. Fixing drift row by row would mean reconciling every invoice and payment. It is simpler to empty ARTransactionDetails with one DELETE through gf_ExecuteQuery on the session connection, then replay both insert routines. Invoices go in before payments so that payments land after the charges.

The clear and the reinserts do not share a transaction. If an insert fails partway, the table is left partial, and running the rebuild again is the recovery. Failures go to gp_LogExceptionHandler, and success shows an information alert. I still need to look at whether the insert routines skip rows that already exist, because that would break a full rebuild. A test should show that the row set after a rebuild matches all current invoices and payments, with no duplicates when it runs twice.